The shop's premium gacha tab currently appears first in the Loft's tab strip. That pushes the existing tabs out of their expected positions. The gacha tab should come after the other tabs so the original tabs keep their order and the existing tabs stay put. Tests that open the gacha tab should follow it to its new place.

Right now GachaTab builds a TabDefine named "Gacha" with menuType "Gacha" and calls area.tabDefineList.Insert(0, tab). That puts it at index 0 and shifts every other tab down by one. So the gacha tab takes the tabMenuArea/0000 slot, and whatever tab used to be first moves. I want the existing tabs to keep their indices, so I'll append with Add instead. The gacha tab then ends up at the end of whatever list the shop's area already has. The doc comment currently says "the first tab in the Loft", so I'll reword it to say it comes after the others.

The session test taps tabMenuArea/0000/tabSprite to open the gacha page. With the gacha tab appended, that index now belongs to a different tab. The test should tap 0003 instead, which probably means three tabs come before it. Other tests that tap tabs by index probably need a look, since any that assumed the shift should now match the unshifted order. The test should confirm that tapping that slot reaches LSPremiumGachaSeriesListView and the series list.